The sword collision handler uses throwaway local names that don't say what they hold. The player's facing is read into `wor`, and the knockback direction is called `burp`. `burp` is then reused for a `Bomb` reference in another branch. Anyone trying to follow how a sword hit redirects a Spiker or Shell, or triggers a bomb, has to decode these names first. The locals should have names that describe their role. Gameplay must stay exactly the same: same directions, same speeds, same early explosions.

The Spiker and Shell branches each read the integer "CardinalDirection" from the Animator on the sword's grandparent. A switch turns it into a unit vector: 0 is up, 1 is right, 2 is down, 3 is left, and any other value leaves it at zero. For a Spiker, the code keeps the current MoveVector magnitude and points it along that vector. For a Shell, the vector goes to HitMe. The Bomb branch fetches the Bomb component, null-checks it and calls ExplodeEarly.

The only problem is readability. `wor` and `burp` tell a reader nothing. `burp` is also declared as a Vector3 in two branches and as a Bomb in a third. That compiles because each branch has its own scope, but it is confusing. I'll rename the direction integer to `aim`, the vector to `bumper`, and the bomb reference to a short `b`, the same name I'm giving the matching bomb local in Shell. I could pull the duplicated direction switch into a helper, since the Spiker and Shell switches are identical. I'm deliberately not doing that here. This is a pure rename pass across several files, and keeping the structure untouched makes the change easy to review as behaviour-neutral. `sen` stays as it is in this pass.

Edge cases don't change. A CardinalDirection outside 0–3 still gives a zero vector, which zeroes the Spiker's speed and passes zero to HitMe. The Bomb null check stays. The renames are confined to locals, so no serialized fields or public members are touched and no scene or prefab data needs updating. The same pass probably covers other files with similar vague locals, such as Shell, DustBurster, ChallengeManager and TimeWar. Each of those should also be a name-only change.

No new test is really needed. The check is that the project compiles and that a sword hit still sends a Spiker or Shell in the attacker's facing direction at unchanged speed, and still makes a bomb explode early. If there is a play-mode test around SwordCollider, it should pin down the direction vector for each of the four CardinalDirection values.